The six-relations cycle code uses English-style Relative members (Self, Output, Wealth, Authority, Resource), but the rest of the Bramerel code refers to relatives by pinyin names. The generation order and element lookup should use the same Relative vocabulary as everything else so the code stays consistent and builds together.

BramerelYongCycle lists the relatives in generation order as Self, Output, Wealth, Authority, Resource. ElementOf maps each one to an element derived from the palace element. Self gets the palace itself, Output gets what the palace generates, Wealth what it overcomes, Authority what overcomes it, and the fallback gets what generates it. Elsewhere the Relative enum is being settled on pinyin members: BramerelDeepDive.RelativeKey pairs Fumu, Xiongdi, Zisun, Qicai and Guangui with 父母, 兄弟, 子孫, 妻財 and 官鬼. Other spellings like FuMu and XiongDi, or Parent and Sibling, are dropped, so these old names will not resolve.

I'm renaming the members one-for-one and leaving the logic alone. Self becomes Xiongdi, Output becomes Zisun, Wealth becomes Qicai, Authority becomes Guangui, and Resource becomes Fumu. Fumu still falls to the default arm, palace.GeneratedBy(), which matches the definition "我を生ずる五行". A test should pin GenerationOrder and each ElementOf result for a given palace, so the renaming keeps the behaviour. Any other code that still uses the old names probably needs a look too.